On the report parameters form, the start and end period pickers show dates in the default long format. The text is wordy and can be cut off, which makes a date range hard to read at a glance. Both pickers should show the short numeric date instead.

Right now `_start` and `_end` are DateTimePickers created with only a Value. `_start` defaults to January 1 of the current year and `_end` to today. Because no Format is set, they use DateTimePickerFormat.Long, which spells out the weekday and month name in the current culture. In a two-column TableLayoutPanel next to a fixed-width inspectorate combo, that long text probably gets clipped or widens the layout for no reason. The fix is to set Format = DateTimePickerFormat.Short in both object initializers. I put it before Value to keep the two lines parallel. The order makes no difference to the selected date.

I could widen the controls or use a Custom format string, but Short follows the user's regional settings and takes no extra code. The default values stay as they are. The `_month` and `_year` controls are not touched, and nothing else should need to change. A test only needs to check that both pickers report Short format while keeping their initial values.